The expected-command table in CyteNorTests has no entry for the Sheets command. Its registration, ID C.007, access level, panel and tab therefore go unchecked. The Sheets command should be listed as a public FABAtool command in the Output panel so the tests cover it like its neighbours.

Right now the dictionary in CyteNorTests maps command class names to tuples of ID, EAccessLevel, tab and panel. It covers Command_CreatePattern at C.001, Command_QaV_workflow at C.003, Command_FlipState at C.005, Command_TypeParameters at C.009 and Command_ExportViews at C.011. C.007 is missing from that odd-numbered sequence. Command_Sheets probably holds that slot, so the tests say nothing about its metadata, and a wrong ID, access level or panel would go unnoticed.

I'm adding one entry, Command_Sheets mapped to C.007, Public, FABAtool, Output. I'm placing it between C.005 and C.009 so the table stays in ID order. I'm not writing a separate test, because the tests that read this table should pick up the new row. I still need to check that the command class is really named Command_Sheets and that its attribute values match. I also need to check that the checks don't rely on a fixed count of entries. Once the entry is in, the test should confirm the command's ID and access level, and that the command sits under FABAtool in the Output panel next to Command_ExportViews.